Several sound problems show up during play. After a game ends and the player restarts quickly, the music from the finished game can still change clip partway into the new game, so the new run's "music start" is cut short. In a real scene the game manager can end up holding the scene's own music player, which destroys itself, not the one kept across loads. After a boost the music should return to the chosen volume. The death sound sometimes comes out of one side, wherever the last pickup was panned, when it should be centred.

The music player is kept from earlier loads, and the scene's own copy destroys itself. Right now only the test scene builder hands the game manager the kept instance, by reading SoundManagerMusicScript.Instance before it assigns SMM. A real scene has no such step, so GM.SMM probably points at the copy that goes away. I want GameManager.Start to adopt the kept Instance when there is one. The builder then just assigns the scene's music player and lets Start fix it, the same as a real load. A restart test can then check that host.GM.SMM is the same object as the music it already holds.

The restart bug is about timing. The music goes start, then bridge, then full, and the full is due about 4 seconds after its bridge. If the electro hit ends the game and the player restarts soon after, the full that the old game queued still fires into the new game. I need to find where that clip change is scheduled. Stopping background music, or restarting, has to cancel it so the new game's start is not replaced. The test should die soon after the bridge, restart, press Fire1, wait past the point where the stale full would have been due, and still hear "music start". The current test waits 12 seconds after death, which lets the queued change run out first and so hides the bug.

The pickup sounds are panned by the side the pickup is on. The player's sound manager shares one audio source, and nothing probably resets its pan. So the die sound plays with whatever pan the last pickup left. The die sound should set pan to 0 itself, not rely on some other reset. The test should trigger magnetPickup, check the pan is off to one side (between -1 and -0.2), then hit electro and check for "dieSound" at pan 0.

For the volume, I collect ten magnet pickups, boost with Fire2, and after the boost ends the music must be back at the chosen 0.3. MatchTests already checks it drops to 0 during a boost, so I need to make sure whatever restores it still runs when boosts come one after another. Alongside this, the boost tests should pin down the climb speed during a boost and that the particle child's local rotation stays at identity.